Several comments in the player-initialization message parsing carry stray "[tag]" markers, like leftover annotation notes. They clutter the code and read like unfinished work. The comments should just describe each step in plain language, with no marker text, and the parsing behaviour should stay exactly as it is.

The parsing routine checks that the first byte is 1, the message type for each player's initialization info. It then walks the byte buffer: it assigns player IDs, reads card counts in a loop of 18 bytes stepping by 2, and reads the owned land ID through ByteUtil.bytesToint32, advancing nIndex by 4. Four comments along the way carry "[tag]" prefixes or suffixes: on the message-type check, on the player-info assignment, on the card-count loop, and on the land section. Some also repeat a short label, such as "赋值卡牌数量" after "卡片数量". These read as temporary bookmarks, not documentation.

I'll strip the markers and keep the descriptive part of each comment. On the land comment I'll fold the description into "土地：收到土地信息，并设置土地信息" so the explanation stays. Only comments change, so there is no logic to test. A build confirming the file still compiles is enough. I should probably search the project for other "[tag]" leftovers, though nothing else needs to change here.